The V2 tags endpoint has several gaps. Its OData model fails to build unless the process values controller is also registered. Paged tag queries do not pass the requested top and skip on to the query. The response does not report whether time-based pagination is in effect. A request that reaches more than one summary action (daily, hourly, minutely) fails because the licence-violation property is recorded twice. Tag results leave out the tag type and extended properties. The endpoint should work on its own, page correctly, and return complete tags.

Today the tags model declares `HasMany(t => t.Raw)` on the tag entity but never gives `ProcessValue` a key. The key is set in ProcessValuesV2Controller's model setup. When that controller is not part of the build, the model has an unkeyed entity type and fails. I will key `ProcessValue` on FQN here as well, with a comment explaining why. Because the key matches, building both controllers should probably stay harmless, though I want to confirm that a second `HasKey` on the same property does not add a duplicate key. The navigation-link setup for tags, daily summaries and hourly summaries currently uses the `BuildNavigationLink` extension called on the entity set configuration. I will switch those calls to the static form that takes the configuration as its first argument. With that change, and with the projection using the Models type name, nothing in this controller should still need `ElleLix.Historian.Services`, so the using can go. I still need to check that the static helper keeps the same argument meaning, both with and without the "DailySummaries"/"Tags" path arguments.

In the paged tag query, `top` is clamped to 500 and `skip` comes from `QueryHelper.PreValidateSkip`. Neither value is stored on `query`, so the repository never sees the page bounds. The query model now carries paging fields. I will set `query.Top` and `query.Skip` right after they are computed and before `QueryHelper.SetUserQueryOptions`. I still need to check whether that helper overwrites either one, because if it does, the order matters.

When the result has a skip token, the code stores it in the cache and adds "SkipToken" to `Request.Properties`. I will also record `result.EnableTimeBasedPagination` there so whatever builds the next link can tell which kind of paging applies. I will write it through the indexer, not `Add`, so a value that is already present does not throw. It is only recorded in the skip-token branch. The else branch is left unchanged, so I need to look at what readers do when the key is missing.

The three summary actions each call `Request.Properties.Add("LicenseViolation", ...)`. When one request reaches more than one of them, for example through expansion, the second call hits a duplicate key and throws. I will guard each call with `ContainsKey` so the first recorded value stays and later calls leave it alone. That means only one value ever reaches the response. Each of the three actions needs the same guard, because any of them may run first.

The tag projection copies name, FQN, source, interpolation type and other fields, but it leaves out `TagType` and `ExtendedProperties`, so clients never get them. I will copy both straight from the source tag. In the extended-properties action, the plain name `TagExtendedProperty` now probably resolves ambiguously, since the repository interface takes `Models.TagExtendedProperty`. I will qualify it as `Models.TagExtendedProperty` so the call matches `AddTagExtendedPropertiesAsync`.

Tests should cover several things. The model builds with only this controller registered. A paged query passes the clamped top, capped at 500, and the validated skip through to the query. A result with a skip token sets both SkipToken and EnableTimeBasedPagination. A request that runs two summary actions returns without an exception and keeps the first LicenseViolation value. Tag results include the type and the extended properties.